On the drums tutorial fight, the drummers' battle skill button switches their attack state. The choice is meant to carry over: the next fight should start in the state the player left it in, and so should a fight after switching account from the player info panel and logging in again. Today the switch is sent to the server as if an answer were coming, but the server never answers it. So the client is probably left waiting on that request, and the chosen state may not reliably carry over. The switch should simply be sent and applied locally. A test should cover the whole round trip.

When the attack state changes, the client builds a HeroEraProto.Request_Change_Skill with skill_type and skill_state. It sends the request through NetworkManager.SendMessage with main type 23 and sub type 27, leaving every other argument at its default. Then it updates the local copy: the 1-based UI index becomes an index into the 0-based AttributeData.SkillList, and an index out of range is ignored. The server sends nothing back for this request. With the defaults, the send probably registers as waiting for a reply. A wait that never ends can hold up whatever comes after it, including the battle taking the switch and the later account switch.

The fix is to send the request as fire-and-forget. I pass a null callback, main type 0 and false for the last parameter, which I expect turns off waiting for a reply. I still need to confirm what each of those parameters means in NetworkManager. Registering a dummy handler would keep the wait and only hide it. Having the server reply is a change on the other side. I keep the local update as it is, and I update the comment to say that no reply is waited for.

The test needs care in a few places. One press of the button may not land on Close, because the state may cycle through more than two values. So I press it repeatedly until SkillList[0] equals BeOpenState.Close. After each press I wait until main.FrameCount has moved more than one frame past its value before the press, so the battle has really taken the switch. The next fight should then show the closed sprite, battle_JiNeng_BZJ_ZhuZ, on the button.

For the relogin half, a reply landing while the account switch closes the connection can stop the client. So I run 60 frames first to let the main screen's requests get answered. Then I go through MainPanel/RoleInfo/Icon, the JL_PlayerInfo back button and PopupsPanel/RightBtn, wait for UILogin, and log in again. Before switching I record which of levels 101, 102 and 103 are passed, and after logging in I check that the same ones are still passed. That shows the relogin restores the account's progress, not a fresh state. The third fight must again show the closed sprite. Two helpers keep this readable. One opens guide item (1) and waits up to 30 seconds for the button. The other waits up to 60 seconds for GameIsOver, leaves the fight and closes the guide list.